Toggling power-save mode starts location collection even when the tracker is off or there is no subscription, so the phone begins tracking by itself. Also, automatic power-save mode, though remembered across app restarts, no longer reacts to battery or charger changes after a restart. Both should behave consistently with the user's choices.

The UsePowerSaveMode setter stops the data collector, switches CollectMode between PowerSave and Normal, and then calls Start unconditionally. If the collector was stopped because the tracker is disabled or there is no subscription, changing the mode silently turns it on. I want to read the collector's running state before stopping it and restart it only if it was already running. DataCollector already tracks this in a protected IsStarted property, so I make it public with a protected setter and add it to IDataCollector as "true from Start until Stop".

The other problem is in the constructor. It sets _subscribedOnBatteryChanged to false and never looks at the stored IsAutoPowerSaveModeEnabled value, so a flag saved before a restart does nothing until the user toggles it again. I make the constructor subscribe to battery changes when the stored flag is true. In that setter I also pass nameof(IsAutoPowerSaveModeEnabled) to SetField explicitly, so the key is probably the same one the getter reads. Tests should check that a stopped collector stays stopped after the mode changes, and that the battery subscription is back after a restart.